The File > Save menu command in the configuration editor does nothing. Clicking it writes nothing to disk, so work is only saved when the window is closed. Users need Save to store the configuration, its error information and the window size the same way closing does, while leaving the editor open.

Today fileSToolStripMenuItem_Click has an empty body, so the menu item is inert. Closing the form probably already saves. It uses CconfChecker to collect error data, records node expansion with CconfigFileReader.setNodeExpand, and writes through CsaveConfigFile to Program.AppSetting.ConfigInfoPath. I still need to check the close handler to confirm the exact order. I mirror that sequence here rather than invent a different save path, so that Save and close produce the same file. The steps are: build the checker with treeView and byRevision, refresh m_errorDataList, set node expand state, save the configuration XML, write the error messages, and save the form height and width. The window must not close.

I could factor the shared steps into a helper for both Save and close. I keep it inline for now, accepting the duplication. One open question is whether protect mode should block Save; the close path needs a look for that. A test should click Save and confirm the XML on disk reflects the tree and form size while the form stays open.